The launcher data migration outcome is only written to the debugger trace, so users and support never see it in any launcher log. When startup migrates data, the outcome should be recorded in the active game's log, so a failed or partial migration can be diagnosed afterwards.

Right now `OnStartup` runs `LauncherDataMigration.Run` first, deliberately before anything creates files under `Root`. It then reports the outcome through `Trace.WriteLine`, which leaves nothing persistent. I can't just log at that point, because no log exists yet. Building the logs earlier would create files under `Root` before migration finishes and mix new defaults with copied data, which the existing comment forbids.

So I keep the migration where it is and hoist the `migration` variable out of the `try` as a `LauncherDataMigrationOutcome`. Once `_serviceProvider` is built, I resolve `ILauncherLogs`, get the log for `startupSettings.ActiveGame`, and write a "Start" section containing the outcome. The catch path for `IOException` and `UnauthorizedAccessException` needs a look: it must assign `migration` or leave the method, or the later use won't compile. A test should confirm the outcome line appears in the active game's log under that section.